The right-to-left payline drawing in this slot class has its own copy of the logic that builds a line through the centres of a payline's winning symbols. That logic already exists in the base drawing code, which only walks reels from the left. The two copies can drift apart. Drawing from the rightmost reel should go through the same code path as left-to-right drawing, and the on-screen result should stay the same.

Right now this method unpacks the payline index and symbol count from info. It then gets the PaylineShape, collects the mid-positions for reels 4, 3, 2 and so on, working down from the rightmost, fifth reel. After that it works out the Color32 from GetPaylineColor, picks the texture and uvRect from paylineDrawable with a full-rect fallback, sets screenSize to one, and calls HydraPaylineRenderer.BuildLineQuads. The other class does almost the same thing through its private BuildPaylineQuads. The only difference is that it indexes reels from 0 upward. The duplication exists because that helper was private and only knew one direction.

The fix is to make the base helper protected and give it an optional right-to-left flag that maps symbol index i to reel 4 - i. This override then calls the helper with the flag set to true. The default of false leaves existing callers unchanged, so a separate mirrored helper isn't needed. The hard-coded 4 carries over as it is. It assumes a five-reel layout, the same as the old loop did. A test should check that, for a given payline and symbolCount, the points, color, texture and uvRects produced from the right match what the old inline code produced. It should also check that left-to-right output stays the same.